Random target picks in TargetHelper draw from the wrong random streams. Tests and previews use one stream and real play uses another, and neither matches the battle streams the card effects now use. Tests and previews should stay isolated from the gameplay battle stream, and real target rolls should stay deterministic with other battle randomness.

Today the RandomFromAnyRoom and RandomInRoom branches in TargetHelper pick an index with RandomManager.Range(0, targetsBuffer.Count, ...). They use RngId.Testing when isTesting is true and RngId.SimCompanion when it is false. The card effects that also roll during battle are moving to a single pair, RngId.BattleTest for test or preview and RngId.Battle for live play. CardEffectSacrifice and CardEffectAddStatusEffect already show this. Keeping the target picks on Testing and SimCompanion splits battle randomness across unrelated streams, so real rolls and previews drift apart. Those older ids may also be going away.

The smallest fix is to swap the two ids in both branches and keep the isTesting ternary. The point of that ternary is that a test run must not advance the live stream, and the comment in the RandomFromAnyRoom branch says so. The empty-buffer guard and the exclusive upper bound stay as they are. I still need to check that nothing else in this file uses Testing or SimCompanion. A test should seed Battle, run a targeting test, and assert that the next Battle draw is unchanged.